Cards that use the menu template save a rating without the user touching anything. This happens because setting the Rating binding raises the SfRating value-changed event. Only ratings the user actually changes should be saved. Values arriving through the binding context should no longer be written back as if the user had tapped.

Today SfRating_ValueChanged runs for every change of the card's SfRating value. That includes the change caused when the Rating binding sets it as the binding context is applied. The handler then sets Global.totalassign from (int)e.Value and continues with the save, so merely displaying a card can trigger a write through manager or updatemanager. The doc comment already admits this. One possible fix is comparing the new value against the bound item's current Rating, but that means reaching into the binding context's type and still misfires when values coincide.

I'd rather override OnBindingContextChanged and raise a flag around the base call, so anything raised synchronously while bindings apply is ignored. The flag is reset in finally so an exception can't leave the card deaf to taps. This probably won't cover a binding update that arrives later through property-changed on the item; that still needs a look. A test should show that assigning a BindingContext with a rating triggers no save, while a later user change does.